Several helpers in the path and URL launcher behave wrongly. The default-browser lookup throws when the user has never chosen a browser for a protocol, and it does not recognise the Edge launcher command. Internet shortcuts (.url and .website) are read as if they were .lnk files. Icon handles leak. Mail addresses with multi-character parts are not matched. Each new path info adds the online SharePoint server to the saved settings list again. The file-name association pick tests the wrong value. All of these should simply give correct results without side effects.

I'm working through a set of small defects in this file. They are unrelated to each other, but each gives wrong results or leaks. The association-name loop is meant to keep the shorter candidate only when that candidate has no dot or contains ".AssocFile." or "Windows.". The condition tests `v`, the current pick, instead of `vn`, the candidate. So the choice depends on what was picked before rather than on what is being offered. Switching the tests to `vn` makes the code do what its comment says. I'm keeping the existing precedence, where `&&` binds tighter than `||`, because the comment describes exactly that.

`GetPathToDefaultBrowser` opens the UserChoice key and dereferences it straight away. When no choice exists, `OpenSubKey` returns null and the call throws. Returning an empty string is the better contract: callers treating "no browser" as a normal case is cleaner than an exception. I'll probably need to check that callers handle an empty path. The Edge branch compares `ret.Value`, the first quoted part of the command, against the expanded LaunchWinApp path. The registered command starts with an unquoted `%SystemRoot%\system32\LaunchWinApp.exe`, though, so the first quoted part is the `shell:AppsFolder` argument and the comparison can never succeed. I'll expand the whole command, drop a leading quote, and do a case-insensitive starts-with check. That works whether or not the launcher path is quoted.

The icon code leaks handles. When `ExtractIconEx` returns only one of the two sizes, the fallback call overwrites both outputs, and the one that did come back is lost. Destroying both first fixes that. `DestroyIcon` on a zero handle just fails, so calling it on both is fine. `GetFileIconFromSHGetFileInfo` never releases `shfi.hIcon` after building the bitmap source. `CreateBitmapSourceFromHIcon` copies the pixels, so I can destroy the handle once the image exists.

.url and .website files are INI-style internet shortcuts, not shell links. Running them through `WshShell.CreateShortcut` as `IWshShortcut` doesn't give their target. In both the icon path and `_GetTargetPath` I'll limit the WshShell branch to .lnk. For internet shortcuts, `_GetTargetPath` will return the URL value from the InternetShortcut section. I still need to look at the IniFile helper's `GetValue` signature and what it does with a missing key. The empty default should carry through.

`reMailAdr` only allows single characters between dots, as in `([a-z0-9]\.)+`. That makes ordinary addresses like first.last@example.com fail to match at all. Adding `+` inside the groups fixes it. In `PathInfo` construction, `tt` is the live `App.appSettings.listSharePointServers`, so the `Insert(0, spServerOnline)` grows the saved settings every time. That could also end up persisted. Copying into a new list keeps the online-first order and leaves the settings alone. Alongside these, the caller that strips mail quotations also has to strip lone line feeds so its text lines up with the match indices. The `SubstringBefore`/`SubstringAfter` off-by-one fixes go in with this too, because the browser list now relies on `SubstringBefore('"')`.

Tests should pin down a few things. First, an address with multi-letter parts is matched in full by `reMailAdr`. Second, constructing two `PathInfo` objects leaves `listSharePointServers` unchanged in count. Third, `_GetTargetPath` on a .url file returns its URL. The string helper tests should cover multi-character delimiters and missing delimiters. The registry and icon-handle fixes are hard to unit test, so I'll check those by hand on a machine without a UserChoice key and with Edge as the default browser.